The Tendering business transactions project does not build: the change-reply-submission-type transaction refers to input and output types that are never declared. The transaction needs an input carrying the reply's unique identifier and an output returning the modified reply, so that callers can use it.

The generated base for the change-reply-submission-type transaction already exposes Input and Output properties, and its credit event code falls back from CreditInfoDetail to UniqueId. But nothing in this namespace declares the input and output classes it names, so the build fails. Sibling transactions such as GetSuggestedDates and GetTimeline have the same gap, and I'm filling those the same way. I'm following the pattern they use: a "Generated" class that holds the properties and an empty subclass left open for hand-written extensions. The input carries a string ReplyUniqueIdentifier. The output derives from BusinessTransactionOutput and holds the modified ProcedureReply.

I keep the existing "Ouput" spelling, odd as it is, because the base class's Output property probably refers to exactly that name, and renaming it would break callers. I'm writing the type names fully qualified, as the neighbouring files do, so the file needs no new using directives. The test that matters most is that the project compiles. After that, a small check can confirm that an output built with a ModifiedReply returns it through the transaction's Output.